The write loop that pushes buffered parameters to the drive stores the two data bytes in a variable called returnValues. That name suggests a reply from the drive, which makes the Modbus write call misleading to read. The variable should be named for what it holds, consistently with the similar loop elsewhere.

For each key in parent.writeBuffer, this loop fetches the Modbus address and calls parent.GetHexValues to turn the buffered value into two bytes. It then passes those bytes as the data word of a function 0x06 call through parent.ReadFromDriver. Those bytes are outgoing payload, not anything returned, so calling them returnValues misleads the reader. Since ReadFromDriver is itself used here for a write, the name is the only hint at what the bytes are. I'm renaming the variable to dataBytes. That matches the array GetHexValues fills internally, and I'm renaming the twin loop in the other write path the same way so the two read alike.

This is a rename only. The addresses, the 0x06 function code, the byte order and the later PopulateTable call all stay the same. I'm not renaming ReadFromDriver, because it has many callers and that is a larger change. No new test is needed, but the existing write-and-read-back behaviour should still pass unchanged.